The enum wrappers in the calculation model, CalculationScenarioType among them, carry explicit casts that do nothing: arguments are cast to object when passed to java.lang.String.instancehelper_equals, and to System.String when passed to java.lang.Enum.valueOf. The same casts appear in sibling enums such as ExecutionSemantic, CalculationViewType, DataSourceType and ValueFilterOperator. They add clutter to code that is repeated across many enums, and they make a reader wonder whether the conversion matters. I want the casts gone, with the lookups by literal, by name and by constant name behaving exactly as before.

In CalculationScenarioType, the lookup by literal walks VALUES_ARRAY and compares result.toString() against the literal through java.lang.String.instancehelper_equals. The argument is cast to object first. The lookup by name does the same with result.getName(). valueOf(string) forwards str to java.lang.Enum.valueOf with a (global::System.String) cast, and str is already declared as string. None of these casts changes which overload is chosen or what value is passed, so they are only noise. A string converts implicitly to object, and string is System.String.

I'm dropping the casts rather than restructuring the lookups, for example into a dictionary. The loops are the same in every enum of this family, and keeping their shape means the only thing a reviewer has to judge is that each cast is a no-op. Null arguments behave the same with or without the casts, since nothing new is done with the value. The sibling enums get the same treatment, including the (object[]) cast in Arrays.asList and the System.Array casts around arraycopy_fast in ValueFilterOperator. Those also need checking, to confirm that the overload chosen stays the same. Any remaining enums of this kind probably need the same pass.

Tests should show that lookup by literal and by name still return the matching constant and return null when nothing matches. They should also show that valueOf still resolves constant names and still throws for an unknown string. This is the behaviour the comments beside these methods describe.